The cluster-to-icon converter builds each flag image into a throwaway local, with PascalCase names like BitmapImageRu, and then returns it on the next line. This is noise in the code and breaks the usual camelCase naming for locals. Tidy the Ru, Na and Eu cases so they read cleanly. The converter must still return exactly the same images for every cluster.

In the converter, each case of the switch on DataServerClusterType (Ru, Na, Eu) creates a BitmapImage from a relative Uri pointing into "../Resources/Images/LoginPage/". It assigns the result to a local and returns that local straight away. The locals add nothing: no case reads them again or changes them. Their PascalCase names also clash with how local variables are normally written. The Na case names its local BitmapImageUs, which is a bit confusing next to the Us icon file. I'll return the new BitmapImage directly in each case instead of renaming the locals, since that removes the naming problem entirely.

The Uri strings, UriKind.Relative, and the comment about the leading "../" stay exactly as they are, so which image resolves for each cluster does not change. The default branch returning string.Empty also stays as it is. That mismatched return type looks odd, but this tidy-up leaves it alone. Nothing outside this method needs to change. A test, if I add one, should check that each cluster type still maps to a BitmapImage with the same relative UriSource.